Fonts produced with the DesktopCompatible or Default option sets should still carry the maxp, OS/2 and post tables. Desktop systems rely on these tables, so no current or later optimization in those profiles may strip them, and a regression test should guard this.

The tests in XuifontTests drive the tool through Run with positional arguments such as an input font, an /opts: selection and a /dump: target, and they check the return code. Nothing currently asserts which tables survive under the desktop-oriented profiles. I am probably adding this because some optimization path can drop maxp, OS/2 or post. If it does, fonts load under some renderers but break on desktop installs. I'll loop over both "/opts:DesktopCompatible" and "/opts:Default" in one fact rather than write two near-identical tests.

The test runs each profile on f.ttf with "/dump:d.txt" and expects rc 0. It then reads the dump and asserts that it contains "\n<" + tag + " length=" for each of the three tags. Anchoring on the leading newline and the " length=" attribute means the match hits a table header line, not a stray mention of the tag elsewhere in the dump. "OS/2" has a slash, but as a plain substring that is fine. I still need to confirm that the dump writes table headers in exactly that form.